On the SS06300 main screen, the address lookups for the frequency, depth and character-select codes under application division 180 do not work reliably against the address table. They should return the matching rows whose address is set, so the screen reads and writes the right setup addresses for those items. Without this, those settings can end up with no address or the wrong one.

Today each of the three lookups builds a filter string for `Tbl500.Select` by joining `AppDivisionColumn`, the literal 180, `AppCodeColumn` and one of `current.CodeFreq`, `CodeDepth` or `CodeCharSelect`, plus an `AddressColumn IS NOT NULL` check. The values go in bare, with no quotes. My guess is that the division and code columns hold text. If so, the DataTable expression engine compares a string column against a numeric literal, or against an unquoted code token. Depending on the value, that either throws an evaluation error or converts types and misses rows. A code with letters or leading zeros would behave worst.

The smallest fix is to wrap both compared values in single quotes in all three filters, so every comparison is string to string. The `IS NOT NULL` part and the row-array casts stay as they are. I am not building a typed query or converting the columns. The code already uses this string-concatenation style, and this fix keeps each filter unchanged apart from the quotes. One edge case: a code value that contains a single quote would break the expression. I should check whether any real codes can contain one. An empty or null code now becomes `= ''`, which simply matches nothing.

Other `Select` calls against `Tbl500` elsewhere probably need the same look. A test should load the real address table and confirm that each of the three codes for division 180 returns its row with a non-null address.